When a residue range such as "A-B" has a bound that isn't a valid integer, the search still runs using zero or a half-parsed value and gives misleading results. Instead, the user should get a clear "Residue … not found" message, and no search should happen.

Today the input s is split on '-', and when there are at least two parts, each is converted with System.Convert.ToInt32 inside a try. The catch blocks for overflow and null only write to the console, so execution continues with f and t left at 0 or at whatever parsed before the failure. The inclusive loop then searches that accidental range, or nothing at all when the start is past the end. Either way the user gets no explanation. The existing comment even describes this fallback.

I'll track success with a flag that becomes true only after both conversions succeed. After the try/catch, if it is still false, I set resultsString.Text to "Residue " + s + " not found" and return. The catch blocks I can see only log, and returning from them would also work. A single check after the try is cleaner, though, and it covers any catch I'm not looking at closely, so format failures probably fall in too. I also need to rewrite the comment. A test should pin down input like "5-x", the case where only the first bound parses, and an overflowing bound. It should also confirm that a valid "3-7" still searches as before.